The template-loading and sending code in EasyEmailForMandrill reads awkwardly. The buffer for downloaded templates is declared separately under an unclear name. The per-recipient mail message is disposed through a hand-written try/finally with a cast to IDisposable. The priority is set through a throwaway variable. Nothing is broken, but the noise makes the send loop hard to follow and review. I'd like this tidied into idiomatic C# so it reads clearly. Behaviour must not change: same downloads, same message fields, same disposal, same success recording.

In the two template-loading paths, a WebClient downloads the HTML and plain-text templates into a byte array named `ab`. That array is declared on its own line and then assigned, and each download is decoded as UTF-8. I'll declare it at first use and call it `data`. One variable, reassigned for the second download, keeps both blocks matching and adds no locals. Both call sites need the same edit so they don't drift apart.

In the send loop, each recipient gets a `MailMessage` built from `From` and `to`. A try/finally disposes it, with a null check that can never fail and a cast to IDisposable. A `using` block does exactly this, so I'll swap the construct and leave the body inside it alone. Exceptions still reach the outer try, and `sentQty++` and the `EmailSuccess` entry still run only if nothing before them throws. The only thing to watch is the braces. The old finally closed the scope, so the closing brace that ended the finally has to end the using block instead, ahead of the outer try's own close. The `default(MailPriority)` local that is overwritten right away can go too. `mail.Priority` takes the result of `Utilities.TranslatePriority(Priority)` directly.

Since this is a pure restructure, a test should show it changes nothing. Loading templates from both paths should still give the same HTML and plain-text strings. A send should still set subject, alternate views, priority and headers, and record one success per recipient. A recipient whose send throws should still be left out of the success count.